The application settings form works, but its code is hard to read and maintain. The Load handler's name does not match the form's name. One statement assigns `ButtonOK.Enabled` twice. Another assigns the camera list to itself through a redundant `this.` assignment. Numeric-box handlers copy controls into throwaway lists. Locals such as `ki`, `ml` and `useDate` either say nothing or suggest the wrong meaning. The event-log limit range 1000–99999999 is typed in as bare literals. I want this tidied so the code reads correctly and the limits are defined in one place. Behaviour, including admin-only editing, must not change.

`FormAplSet_Load` loads the saved settings and fills the controls. It then switches the import, export, apply and OK buttons and the setting groups on or off in one chained assignment, using `UserFunc.LoginUser.Admin`. `ButtonOK.Enabled` appears twice in that chain. Removing the second occurrence changes nothing, because every link already gets the same value. The camera list is built with `CamCons = this.CamCons = ...`, which assigns the same member twice. I'll keep one assignment and leave the clone-then-pad-to-eight logic that follows it alone.

The handler's name, `FormAplSet_Load`, does not follow the `FormSet...` pattern the form seems to use. A sibling form is getting the same treatment, with `FormEnterSet_Load` becoming `FormSetGate_Load`. Renaming it to `FormSetApl_Load` means also changing the `Load += new EventHandler(...)` wiring in the designer section. If that line keeps the old name, the build breaks. It is the only other reference I know of, but I'll search the project to be sure.

In the numeric key-press and leave handlers, `new List<TextBox>(nud.Controls.OfType<TextBox>()).First()` builds a list only to take its first element. Calling `First()` directly on the `OfType` sequence gives the same element, and it still throws if there is no inner TextBox, so the existing try/catch behaves as before. In the key-press handler, `enable` really means "the text box has a selection", so I'll name it `hasSelection`. The condition stays the same: a key is allowed if there is a selection, or it is a digit while the text is shorter than 8 characters, or it is backspace (0x08).

In the system log filter, `useDate` holds `!CheckSysLogTime.Checked`. Read literally, the name says the opposite of what the value likely means to `SystemLog.ReadLogs`: when the time box is unchecked, the range is probably not applied. I'll call it `allDates`, but I should check the `ReadLogs` parameter to confirm that reading. `ki` becomes `kind`. The mapping stays the same: combo index 1 gives Information, 2 gives Error, 3 gives Exception, and anything else gives -1, cast to `SystemLog.Kind`. The 999 ms added to the end time also stays.

When settings are saved, `ml` is clamped against the literals 1000 and 99999999. The comment says these match the control's Minimum and Maximum, so the same numbers live in at least two places and can drift apart. I'll refer to named limits on `AplSet`, `EventLogMaxLimitLow` and `EventLogMaxLimitUp`, and rename `ml` to `logMax`. If those members don't exist yet, they need to be added with exactly 1000 and 99999999, or saving will behave differently. I should also check whether the designer's Minimum and Maximum for `NumEventLog` can use the same constants. Setting the picker's range from code is another option, but that is a layout change and beyond this cleanup.

All of this should leave runtime behaviour unchanged, so tests should pin down the current results. A non-admin user sees the edit groups and the OK, Apply, Import and Export buttons disabled, while Cancel and the log tab still work. An admin sees them enabled. Saving 500 stores 1000, saving a value above 99999999 stores 99999999, and in-range values are stored as entered. The camera list is always eight entries long and holds clones, not shared references. Each log-kind combo index selects the expected kind, and the key filter still allows at most 8 digits plus backspace.